The arena test covers the reward list but stops there. From the arena top, the team (edit deck) button should open the team page, and that page's roll list should be able to scroll. Today nothing guards this path, so a regression would go unnoticed.

Right now the test walks into the arena reward page and checks the visible rows: title, points, and the achieved mark. I want to extend it with one more user path. First, go back through SceneLabelContents.OnClickBackButton. Then wait with RunUntil until ArenaPageManager reports TransitMode.Arena_Top and the scene manager is no longer transiting. Only then click OnClickArenaTop_EditDeckButton. Waiting on the transit flag matters because a click during a transition could be dropped or misrouted. That would make the test flaky rather than meaningful.

After a fixed number of frames I'll assert that the mode is Arena_Location. I'll also assert that dataPageArenaLocation.rollListAdviserCollider is enabled, since a disabled collider is probably why the list would fail to scroll. This checks the observable precondition for scrolling without having to simulate a drag. AssertNoErrors stays last, so any error logged along the way still fails the test.